Two small spots in the Host class are harder to read than they need to be. `Describe` stores the object's position in a one-letter local that is used only once. The snapshot `Diff` method writes to a `TextWriter` parameter named just `o`, which is easy to misread among the `old` and `n` variables in the same loops. I'd like both tidied so the code reads clearly. The text these methods produce must stay exactly the same, because the snapshot diffs and object descriptions are the tool's output.

`Describe` reads `go.transform.position` into a local `p` and passes it straight to `Xy`. Nothing else uses `p`, so the local adds a line without making anything clearer. I'll pass the position directly into `Xy` in the same spot in the string. The property is still read once, though now after the path and hidden check rather than before them, and neither of those moves the object, so the result stays the same.

In `Snap.Diff`, every loop ends with `o.WriteLine(...)`. A parameter called `o` sits awkwardly next to the `old` out-variables and the `kv.Value` comparisons, and at a glance it can look like a typo for `old`. Renaming it to `output` makes it clear that this is the sink and not part of the comparison. I'm keeping the rename local: the `out string old` and `out int n` names stay as they are, since each is scoped to its own foreach and reads fine. The loop conditions and message formats ("+ ", "- ", "label ", the " -> " arrow and the "left" suffix) all stay the same. This is purely a rename.

The one way a parameter rename can affect other code is a caller that passes it by name, as in `o: writer`. Since `Diff` is public, I still need to search the project for named-argument calls before I'm confident nothing else has to change. Positional calls are unaffected. For tests, the useful check is that output is byte-identical. A description of an active and a hidden object, with and without a tag, should give the same string as before. A `Diff` between two snapshots with changed figures, shown counts going up and down, and changed labels should write the same lines in the same order.